Starting an ADC capture on a V3 ID reader never yields any pulses. The stream parser only consumes data words while it is capturing, and nothing ever puts it into that state, so the streamed samples are dropped. After a start, the streamed pulses should be delivered as a completed capture.

Today the parser's Receive consumes data words only in the Capturing state. Its own doc comment admits that nothing sets that state, so every word streamed after a start is ignored and CaptureComplete never fires. Start already records samplesPerPulse and builds the sample mask from bitsPerSample. That makes it the natural place to enter Capturing, because the format the words are decoded against is known there. I set the state after the mask is computed and before the streaming, format and start writes go out. That way any word that arrives in response to the start command is already accepted. Setting it later, after the start write, could probably lose the first words.

I also correct the Receive comment to say that Start sets the Capturing state, and to keep saying the return value is always false. A test should pin this down end to end through the simulator. It would start a capture with 8 and 32, get the parser by reflection, and assert that CaptureComplete delivers the pulses streamed after the start. I still need to check how the state is left when a capture completes, so that a second Start works cleanly.